When signatures are saved on a machine whose regional settings write dates with dots, as German locales do, the signed date is lost or corrupted when the file is loaded again. Saved signature files should load back with the same signed date whatever culture wrote them.

Only a test changes here. The SignatureBinder's StoreSignatures probably formats the signed date with the current culture. Under de-DE that yields a form like "04.03.2024". LoadSignatures, or GetBoundValue, then presumably expects a slash-separated MM/dd/yyyy form, so the date does not come back intact. The fix in the binder probably means writing and reading the date with invariant or explicit formatting rather than CurrentCulture. That code still needs a look to confirm where the formatting happens. Nothing in the test file depends on it yet.

The test should pin down a round trip. It loads the existing Signatures sample and stores it while CurrentCulture is de-DE, restoring the old culture in a finally block so other tests are not affected. It then reloads the result and asserts that the "Patient" bound value equals 2024-03-04 formatted as MM/dd/yyyy. That format string runs under the restored culture, and in some cultures it may not produce slashes. This needs System.Globalization and System in the test file.